The combat event vocabulary is being consolidated, and the damage path still emits the old kinds. A hit currently reports its total as DamageDealt. HpChanged then carries both the hp and shield losses and, separately, each responder's reaction to being attacked. That overload makes the event stream hard to read. The damage code should follow the renamed event kinds and updated value types. Every hit, every hp or shield loss and every reaction should still be reported with exactly the same data, flags, revisions and ordering, so that consumers only need to switch to the new kind names.

Right now, when a hit lands, the damage code emits DamageDealt with the total damage, a critical flag of 1 or 0, and the victim's HitRevision. If hp actually dropped, it then emits HpChanged with the hp loss and bit 44 set. If the shield dropped, it emits another HpChanged with bit 45 set. Both use HealthRevision. Later, when queued hits are turned into reactions, each responder, whether or not it turns to face the threat, gets one more HpChanged. That one carries zero amount, a payload of 1 or 2 for direct or assisted, and the responder's Revision. So HpChanged means two unrelated things, and a consumer can only tell them apart by reading payload bits.

The consolidated vocabulary fixes this. The total becomes Hit. The hp and shield portions become Presentation events, still told apart by bit 44 or bit 45. The equipment and rescue result code in the other file is moving to Presentation too, with bit 43 (8796093022208). The responder notification becomes Noise. I'm keeping every argument the same: source, target, command sequence, position (contactPosition, falling back to Aim(victim)), amounts, payload bits and revisions. Only the kind changes. I'll also update the comment above the emits so it names the new kinds. The Damaged owner event's named argument becomes incoming, to match the renamed parameter of OwnerEvent. I still need to confirm that signature before building.

The hit record used for reactions probably becomes immutable alongside this change, the same way the vector code elsewhere now uses with instead of assigning Y. Two places assign a field on a local copy, copy.Direct=false in the assist loop and merged.Direct in MergeReaction, and they would stop compiling. I could make the field settable again, but that goes against the direction the rest of the code is taking. A with expression on a struct yields a new value, just as the old local copy did, so behaviour is unchanged.

Edge cases to keep intact. The hp and shield emits stay guarded by strictly positive losses, so a fully absorbed hit gives Hit plus one Presentation, and a zero-damage hit gives only Hit. MergeReaction keeps its tie-break, where a higher Seq wins and equal Seq falls back to the higher SourceId, so it does not depend on merge order. Direct stays sticky once any merged hit was direct. Assist copies still go through the sensor AssistRadius check before being marked non-direct.

Anything that decodes events by kind also needs a look, since it will probably see different values: replay readers, UI listeners, and tests that match on DamageDealt or HpChanged. A test should pin down the exact event sequence for one hit on a shielded enemy: Hit with the total and crit flag, then Presentation with bit 44 and the hp loss, then Presentation with bit 45 and the shield loss, each with the right revision. It should also cover the reaction pass. A directly hit enemy gets Noise with payload 1. A nearby ally in assist range gets Noise with payload 2. When a direct and an assisted hit merge for the same responder, the result is still reported as direct.